The eSorter panel marks each spike's group at the sample where sorting finishes cutting it, not where the spike begins. A SpikeScope that draws sweeps from those marks starts partway through the spike, so the drawn shapes are cut off. Each group should be marked at the spike's start, so linked panels draw whole, aligned spikes.

Right now, for every incoming sample n, the panel stores whatever eSortingThresholdDetectionAuto returns straight into sorting.SpikeChannel[n]. A spike is only recognised, and PCASpikeNumber only grows, once the detector has cut it, which happens after its start. So the group lands at a sample past the start of the spike. The SpikeScope watches SpikeChannel for a group value and starts a sweep there, so its sweeps begin mid-spike. The fix is to clear SpikeChannel[n] to 0 for each sample and keep the detector's result in a local. Only when PCASpikeNumber has increased do I write that group as a byte at the spike's start index, which the feature table stores as column 14 of the new spike's row in SpikeFeature.Features. I take that column to hold the start, based on how the sorting code fills it, and I should check that it is an index into the same FIFO positions as SpikeChannel.

The mark now arrives late, so the SpikeScope must read far enough behind the writer to see it. It moves from 10 to 200 samples behind. I also need to check that a spike's start is never more than that distance behind the sample where it is cut. The scope also has to loop over groups 1 to NumberOfAutoClusters+1, because the sorter gives group 1 before the first clustering and groups 2 and up after it. The live test should feed two clearly different spike shapes in real time, run both panel threads together, and check that the scope's sweeps fall into separate groups and begin at the spike onset.